Leaving a scene with custom gravity, such as the penalty shootout's (0, 0, -10), keeps that gravity in Physics.gravity, so the next scene plays with the wrong physics. Turning the scene's physics manager off should put global gravity back to standard (0, -9.81, 0).

Right now ResetPhysics, which the header says runs on disable, only overwrites the scenePhysics field with standard gravity. It never touches Physics.gravity. Enabling pushes scenePhysics into Physics.gravity, and SetScenePhysics sets both, so the global value keeps whatever the scene last set after the manager goes away. The stored field gets reset, but nothing reads it once the object is disabled, so that reset does nothing useful. The fix is to have ResetPhysics write standard gravity to Physics.gravity instead and leave scenePhysics alone. Re-enabling the same instance then brings back the scene's own gravity, not the default. I'll also rewrite the header comment, since it currently describes the old behaviour.

One edge case: SharedInstance tracks whichever instance ran Awake last. If two managers overlap, disabling one probably still resets the global gravity while the other remains active. That needs a look, but it doesn't block this fix. The test should play the shootout to GAME OVER and assert Physics.gravity is (0, 0, -10). It should then leave the scene with Escape, wait a frame, and assert gravity is back to (0, -9.81, 0).